In the galaxy team pop-up, clicking an emblem slot does nothing unless a newly won emblem is waiting to replace a slot's. There is no way to choose which team emblem a hero wears. A player who opens a hero's team view and clicks a filled emblem slot should have that hero wear the emblem. Since an emblem belongs to one hero at a time, it should come off whichever hero wore it before. The choice should be saved, shown on the hero slots, and used when that hero enters a fight.

Today `OnClickSlot` in PopUpTeam returns early unless `newEmblemId` is set and that slot's `itemSelectBGs` entry is active. Only then does it send the new and old emblem to PopUpReplaceItem. So with no emblem waiting, a click on a slot is ignored. Each hero's worn emblem lives in the save under `bosses[id]["emblem"]`, and the fight probably reads it from there. Nothing in this pop-up writes that field.

I'll keep the replace flow as it is and add a wear path ahead of it. It runs only when `newEmblemId` is null and the slot's id in `equipped.equipSlots` is neither empty nor "LOCKED". Then the existing guard still returns. The wear step first clears `emblem` on every boss that holds this id, then sets it on the hero at `baseHeroIds[formGalaxy.selectedHeroIndex]`. After that it saves and calls `RefreshHeroSlots` so the galaxy icons update. I'm clearing across all bosses, not only the old wearer, because the save might otherwise leave two heroes on one emblem.

The test should start with Hulk wearing the emblem from slot 0. It then opens Goku's slot, clicks that emblem, and checks the save: Goku now has it and Hulk's emblem is an empty string. It should also check that `imgHeroEmblems[0]` shows that sprite and `imgHeroEmblems[1]` is hidden. Finally it closes the pop-up, starts a galaxy fight as Goku, and asserts that `player.emblemId` equals the worn emblem and that no exceptions were raised.